The editor window no longer builds because of the default branch that nudges a canvas element by dx/dy: its helpers for reading an element's current Left and Top do not compile. I want the project to build again, with moving still treating an unset Left or Top as 0.

In the default branch, the local helpers CL and CT take a DependencyObject and pass it to Canvas.GetLeft and Canvas.GetTop. Those accessors take a UIElement, and a DependencyObject does not convert to one implicitly, so both calls fail to compile. The helpers then turn NaN (an unset position) into 0, and Canvas.SetLeft/SetTop write back the old value plus dx or dy. Canvas.SetLeft and SetTop also take a UIElement, so el is probably already typed that way or converts to it. If so, nothing at the call sites needs to change.

I could keep DependencyObject and read the attached properties through GetValue with Canvas.LeftProperty, or cast inside each helper. Both are noisier than narrowing the parameter to UIElement, which matches the accessors. The NaN-to-0 handling stays as it is. A test should check that an element with no Left or Top set ends up at exactly (dx, dy). It should also check that an element with explicit coordinates is shifted by the same amounts.